ModeTypeEnum carries several alias names for the same values (TissueMode, FlowMode, BMode, CMode, PwMode, B2D, B, M, PW). That makes mode checks hard to read and easy to get wrong. Every module, including the touch panel's TView adapter, should use only the canonical mode names.

Right now the TView adapter decides whether to use TissueTViewOn or FlowTViewOn by comparing against ModeTypeEnum.TissueMode. It does this in the state-changed handler, the Index getter and the Index setter. TissueMode is only an alias of Tissue, and FlowMode of Flow, so replacing them with Tissue and Flow leaves behaviour here unchanged. I am not adding a mapping layer. The aliases exist only to keep other modules' names compiling, and a single name per value is clearer. The enum keeps Tissue, Flow, Doppler and TissueTM, and EI and CWD stay at TissueTM + 1 and + 2.

Removing the aliases breaks every use elsewhere, so the visibility logic, the auto-frequency switch, the TView readout adapter and the measure metadata all need the same renaming. In the measure module, AllModes ends up listing Tissue twice. The check that adds B when B2D is present is also a no-op, because both names were always the same value. That needs a look. I should also check whether any alias names are parsed from strings or settings. Tests should confirm that Index reads and writes the tissue flag for Tissue and the flow flag for Flow.